The schedule H3 breakdown window, like several other windows (loan info, earmark, log edit), still calls the shared helper routines and globals through AppFunctions.Functions. These include number formatting, message and yes/no boxes, the code and county lookup files, the PLG number counter, and the federal share calculations. Those helpers are probably now owned elsewhere, so these calls point at the wrong home. The windows should use the helpers' current owner and behave exactly as before: same totals, same stored record layout, same lookups and prompts.

Right now SchH3Window gets every shared routine through AppFunctions.Functions. That covers NtoC, which formats the admin, direct and exempt amounts to width 10 with 2 decimals for both the on-screen totals and the F17LOG buffer. It also covers MsgBox and YesNoBox for the not-found and nothing-entered messages, the GLOoIVCODES0 code file that FillControls sets to the "CODE" order and seeks with a "C" prefix, XJointFedArray, XFillShares, H4Select and FedShare in the calculation, and XGiveMeANumber for a new PLG number when appending. None of this logic is wrong in itself. What needs fixing is where the calls go.

Those helpers and globals probably live under ZipCodes.Functions now. LoanInfoWindow, EarmarkWindow and LogEditWindow need the same repointing: MsgBox, XFEC2AName, XGiveMeANumber, XInitBrowser, XMaxFitLen, the GLOnPROFILE, GLOlOWNCNTY and GLOcBRNSTATE globals, GLOoIVCOUNTY, XValidDate and XNotValidPrinterObject. So this is a project-wide move of the qualifier, not a fix local to one window. My plan is to replace each AppFunctions.Functions qualifier with ZipCodes.Functions. Arguments, casts and surrounding logic stay as they are.

I could instead leave the call sites alone and put a thin forwarding layer or alias under the old name. That would keep two apparent homes for the same globals, and it carries a real risk. If GLOoIVCODES0, GLOnPROFILE or the PLG counter state ended up as separate instances, one window would set the "CODE" order or read the profile on a different object from the one other windows see. Fully qualifying every call against the single owner avoids that. It also matches how the code already names its helpers, with explicit qualified calls and no usings.

The edge cases are about state shared across windows, not about arithmetic. The code-file seek in FillControls relies on SetOrder("CODE") having been applied to the same GLOoIVCODES0 that the seeks use. Both now go through the same qualifier, so that holds. XGiveMeANumber with the PLG symbol must keep drawing from one counter for all windows. SchH3Window, LoanInfoWindow and LogEditWindow all take new log numbers from it and pad them to 8 characters, and the seek key cClientNo plus cLogCount depends on that width. NtoC must keep the same width and precision semantics, because SaveEdits builds a fixed-position record. FillControls later slices it with SubStr3 at positions 62, 77, 92 and so on, so any formatting change would shift every later field.

Beyond the four windows I know about, I still need to search the rest of the project for any remaining AppFunctions.Functions references. A reference left behind would either fail to build or quietly use stale state. I also want to check whether anything still defines members on the old class that callers might reach by accident.

For testing, a build with no unresolved references is the first gate. After that I want a round trip in this window. Save a breakdown with known admin, direct and exempt amounts, reopen it, and check that the slots, descriptions and totals come back. The difference should be the computed total minus the originally entered amount. A code that is not in the code file should still leave its slot and amount blank, and the not-found message should appear when the PLG record is missing. A new append should get the next PLG number from the shared counter.